Looking up an insurance brokerage by Code and Description always fails. The SQL query built for this lookup has an unterminated string at the end of the Description comparison, so the database rejects it instead of returning a result. The lookup should run and return the matching InsuranceBrokerage rows. Several other lookups filtered by a quoted value have the same fault and fail in the same way.

The method first checks that _Code and _Description are either the text "null" or parse as integers. It then joins InsuranceBrokerage to Branch, Account, Employee, Contact and Customer and filters with WHERE Code = '…' AND Description = '…. The opening quote before _Description is never closed, so the statement ends inside a string literal. SQL Server probably raises an unclosed-quotation error from MyCode.Utils.V, and DTO.InsuranceBrokerage never gets a reader. The fix is to close the quote after _Description, the same way the Code comparison is already closed. I am limiting this to the missing quote and leaving the joins and the validation alone.

The same fault appears wherever a query ends with an opening quote and a trailing value and nothing after it. The CaseParty query ends on StatusID, the ICE_CheckDate query on key in the CheckDate comparison, and the v_TalviniaApplicationListView query on TrxDate. Each needs the closing quote added in the same way, and I should search the models for any other query that ends like this. A test should call each lookup with valid inputs and check that it returns rows and does not throw. For the brokerage lookup, that means a known Code and Description pair that returns the expected ID. The "null" input path is worth covering too, so that the query at least runs.